The task request screen does not work as a task tool. When the services page opens it to create a new task, passing request number "0", the screen tries to load task "0" instead of showing an empty form. The category pickers never fill, and the page cannot read back any of its fields. Pressing Send only shows an alert with a type name and sends nothing. The manager has no way to assign a task to an employee. The employee has no way to report progress. Closing-rejection prompts are in Arabic. Tasks should be creatable, assignable and updatable from this screen, using the task gateway.

Today `Initialize` treats any "Request" parameter as an existing task. It assigns `Request` and asks `taskServices.GetTaskRequestByRequestNum` for its number. The services page opens a blank task with `ReqNo` "0", so that path fires with nothing real to load. Nothing takes the new-task path: `GetMainCategories` is never called there, `IsFormEnabled` stays off and the Send button is never shown. Category loading calls `Services.GetMainCatTask(3061)` with a fixed id, and sub-categories use `Services.GetSubCatTask`. I want both to come from `taskServices` instead. The attachment fetch reads `reqq.TypeNo` and `reqq.ReqNo` even when the page was opened with "Task", where `reqq` is the one left null.

The deeper reason the page looks dead is that almost every bound property here has only a setter: `TaskTitle`, `Dates`, `MainCategories`, `IsSendVisible`, `BtnSendText` and the rest. Bindings can push values in but never read them, so the view shows nothing. I will give each one a getter over its backing field rather than rework the property pattern. Probably the page's pickers bind to `MainCategory`, `SubCategory`, `Attachment` and `Progress`. For `MainCategory` and `SubCategory` I add thin aliases over the existing selections, so the setter logic that reloads sub-categories stays in one place. The commands also need to be built in a constructor, and `Page` should resolve to the current page so the alerts and the busy mode have a target.

For the branching, I treat a "Request" whose `ReqNo` is null or "0" as a new task. In that case the flow probably falls through to the final else, which loads categories, enables the form, shows Send and labels it "Assign". For an opened task, whether from `reqq` or `taskk`, I load it with `taskServices.GetTask(reqNo, Setting.UserPV)` and decide the role from the task itself. If the current user created it (`RequestedByPvID == Setting.UserPV`) and is also the approver, they get the manager closing actions. If someone else created it and the current user is the approver, they are the employee and get Send and notes. The button reads "Send progress". Attachments come from the same gateway call, mapped into `AttRecord`. The base64 part is taken after the comma of `ImgName`, and a missing list becomes empty.

Dates need care. `Dates` is rebuilt with `allowedDates.ToDictionary`, and that throws when no allowed dates arrived. In that case I fall back to a single range from the task's parsed start to its end. I also set `TaskDuration` to the day difference plus one, so a task that starts and ends on the same day counts as one day. The exact "dd-MM-yyyy HH:mm:ss" parse stays as it is.

`OnSend` gets real behaviour. With no opened task, it calls `AddTask` with the title, description, dates, category ids, the chosen employee and the attachments. With an opened task, it calls `UpdateTask` with the request id and the progress notes. Either way it shows the service message, or a generic failure text, and goes back only on success. The employee comes back from the picker page, so `OnNavigatedTo` must set `SelectedEmployee` from an "Employee" parameter. The closing rejection moves to `taskServices.DoApprovalAction` with `ApprovalActions.ClosingReject`, and its prompts become English. `UserNotesPage` and `PopUpNavigationService` need to exist in the Taskrequest views namespace, so the usings change to that namespace and to `Settings`.

Tests should pin down the following. Request number "0" gives an enabled form labelled "Assign". A real number loads through `GetTask`. The role flags for creator-approver versus employee-approver come out right. Missing allowed dates yield one range and the right duration. Send picks `AddTask` versus `UpdateTask` and navigates back only on success. Rejection sends nothing when the note is empty.